In the chart's scaling dialog, typing something that is not a number into one of the axis boxes, such as "x" in the X gap, and pressing OK should leave every axis limit and gap exactly as before. It should not throw or set a bad value, which would corrupt the plot.

The test drives ChartTool.FormScaling through the chart's buttonScaling. It already checks that valid entries set XMin, XMax, XGap, YMin, YMax and YGap to -1, 5, 2, -2, 6, 4. Nothing yet covers a box whose text does not parse. The OK handler probably parses every box directly, so text like "x" either throws or writes a partial result into the axes. The wanted rule is that one unparseable field rejects the whole entry, and all six values stay unchanged. I prefer that to applying only the boxes that do parse, which would leave the axes mixed and inconsistent.

The handler in FormScaling still needs a look. It should try-parse all boxes first and assign nothing unless every one succeeds. The test should set XGaptextBox to "x", click Okbutton, and assert the same six values as before. That pins down both halves: no exception, and no partial update. One related change elsewhere follows the same pattern for another input form. It reports a message, so I should check whether this dialog ought to report anything too.